The public static method on NativeActivity that asks Android for a permission is misspelled as `RequestPremission`, and the helper's parameter is spelled `permittion`. Callers must use the typo in their code. The method should be named `RequestPermission` so the API reads correctly and is easy to find.

NativeActivity exposes `RequestPremission(AndroidPermission)`. It opens an AndroidJavaClass for the package's `.Permission` class and calls its static `requestPermission` with the string from `GetPermissionString`. That helper prefixes `android.permission.` to the enum's `ToString()`, but its parameter is spelled `permittion`. Both are only spelling problems. Behaviour is correct, but the public name is awkward to search for and to call. I'll rename the method to `RequestPermission` and the parameter to `permission`. I'm renaming outright rather than keeping the old name as an obsolete forwarder, because the callers are probably all in-project.

Renaming a public static method breaks every call site. SocialService.Share calls it when WRITE_EXTERNAL_STORAGE isn't permitted, so that call has to be updated. I still need to search the project for any other `RequestPremission` uses. The parameter rename is local to the helper. The Java method name `requestPermission` and the permission string stay exactly as they are, so a compile across the project is the main check.